When some conditions in a where list produce no SQL text, the generated WHERE clause still gets their AND/OR connector, leaving a leading or doubled keyword and broken SQL. Separately, two conditions on the same column can end up with clashing parameter names. Queries built from such lists should be valid and use distinct parameters.

Right now the loop appends the connector of each item whenever its index is above zero, then lets getWhere write into the shared sql builder. If getWhere writes nothing for an item, probably because its value is empty or its operator yields no clause, the connector stays dangling. If the first item is the empty one, the next item still gets a connector after the opening keyword. I'll render each condition into its own StringBuilder first, skip it when empty, and add the connector only when sql has grown past the length recorded before the loop. Keying on the output length rather than on i is what makes a skipped first item work.

For parameter names, getWhere adds the "_i" tag only when a parameter named baseParameterName already exists. Some condition kinds probably register their parameter as baseParameterName plus "1", so that check misses the clash. I'll treat either name as taken, which is a guess I still need to confirm against the code that creates those parameters. Tests should cover a list whose first or middle condition is empty and a column used twice when one use is a suffixed form.